The SupplierNegotiationApproval business transaction file, like several of its tendering siblings, carries a pile of using directives it never uses. That clutter hides the file's real dependencies, sets off analyzer warnings and makes refactoring harder. The file should import only what it needs.

The SupplierNegotiationApproval transaction imports namespaces such as AlneDex.Entities.Marketplace.Tendering.TenderingSupport, AlneDex.Entities.References, the OperationContracts namespace, the GenerateProcedureReplyPreview and SubmitProcedureReply contract namespaces, and Fenlalio.CommonLibrary.Entities.Responses. As far as I can tell the body resolves no type through them. The import block matches the SubmitProcedureReply transaction almost line for line, so it was probably copied across and never trimmed. I am cleaning up that sibling and the other tendering transactions at the same time.

I am removing only directives that nothing references. Usings such as System.ServiceModel, the Translator core contracts and MarketplaceSentences stay, because they may back attributes, fault types or extension methods, and those are easy to miss by eye. Extension methods and name clashes are the real risk. Dropping a namespace can silently stop an extension method from resolving, or change which type a short name binds to. So the check is simply that the project still builds cleanly with no new ambiguity errors and that the existing tests pass. The change should not alter any behaviour, so no new test is needed.